The soldier tool UI test drives a full scenario: equipping, decomposing, upgrading, and mass-decomposing tools. It only checks that no exception was logged, so a silently broken flow still passes. The mass-decompose step also stops at selection and never confirms it. The upgrade may fail because the player lacks the required material. Separately, the soldier soul mix test ends on the mix animation and never gets past it. Both tests should run their flows to completion and check the visible messages, the stat values and the resulting player state.

The tool test seeds a player with three tools, 200000 money and 50 of the first material, then clicks through the tool screens. After the upgrade it dumps the whole screen. For mass decompose it selects tool 2 and dumps again, without pressing the list's OkBtn or the ToolDecomposeComfirm OkBtn. So the last step never happens. The only assertion is that aRun.mErr contains no "Exception". A regression in upgrade or decomposition logic that shows an error box, or does nothing at all, would still pass.

I want the upgrade to succeed and I want to prove it. Upgrading a 1-star tool needs a forge spirit that has been strengthened once. The seeded player probably doesn't have one, so I set aPlayer.mBase.ItemAy[2].EMK to 1 and add a comment explaining the requirement. I would rather not change the game data to make the test easier. That item slot should be consumed by the upgrade, so I expect ItemAy[2].ID to be 0 afterwards. That gives a direct check that the material was used.

For the flow, I change the post-upgrade dump to target only the InfoBox. The assertions then match the message text rather than the whole screen. I also finish mass decompose by clicking the list OkBtn and the confirmation OkBtn, then dump the InfoBox. The waits follow the existing pacing.

The assertions cover what the screens should show. The HP number on SoldierTool appears both as 1273 and as 973, so the equip and unequip states are both checked. "Not enough materials." appears from an attempt that should be refused. "The tool was upgraded." appears after the upgrade. "Tools broken down into cryst" appears exactly twice, once for the single decompose and once for the mass decompose. I use a Regex match count rather than Contains so a duplicate or missing message is caught.

Inside a lock on aRun.mServer.mState I check the resulting state. EItemAy[0] becomes ID 2001 with Mark bit 1 set via GMark.Is. The two decomposed slots become 0. Material 0 goes to 70 and money to 100000. The locking matters because the server thread owns that state. The exact numbers depend on game tables I still need to confirm against a run. That includes whether material rises from 50 to 70 from crystals and money drops by 100000 in total. I won't guess beyond what the flow implies.

For the soul mix test, the final dump after OpenBtn probably catches the mix animation still covering the screen. I lengthen the wait from 15 to 20. Then I click MixAnimation twice with short waits to dismiss it before dumping SoldierSoulMix, so the existing assertions see the settled result.